The SQL Server data-access helper always retries a failed connection open once before giving up. Some callers, such as quick availability checks or code with its own retry logic, need a failure reported immediately. They need a way to turn off the automatic retry, and clones must keep that setting.

Right now the connection-opening code in the data-access class runs inside a lock with a hard-coded `tries = 2`. The first failure is logged and retried, and the second is rethrown. Callers that want to fail fast have no control over this, so every failed open takes two attempts. I'll add a public boolean property, `AutoRetryConnect`, defaulting to true so existing behaviour doesn't change. When it is false, the attempt count becomes 1. I prefer this to a configurable retry count because the comment and the loop are built around exactly one retry, and an on/off switch is enough for the need.

`Clone()` copies `_connString` and `Timeout` by hand, so it must copy the new property too, or clones would quietly go back to retrying. Tests should check three things. With the default, a failing open is attempted twice. With the flag off, it is attempted once and the exception reaches the caller. A clone keeps the flag value.